The world-chat pair test covers only megaphone lines, and only in part. It does not check that a player's piece of gear, such as the Shardforged Sword each player makes, is announced on the world channel to both players. It also does not check that the megaphone button refuses to send while resting after a line, or once the last megaphone is used up and the player has logged in again. The test should pin down all of this, so that world announcements and the megaphone's limits cannot break without anyone noticing.

Today TwoPlayers_WorldLinesByMegaphone starts two hosts with two megaphones each (item 100210010x2) and runs new-user.txt and jobs/worldchat-pair.txt on both. On the server side it checks that each player's two lines appear in order, with the megaphone count dropping from 1 to 0, and that there are exactly four megaphone lines. In each client log it checks that the world tab shows every line under its sender's name, that exactly four chat entries appear, and that "_btnAttribute is disabled" never shows up in the log. That last check is there to prove the megaphone the test gives is the game's own.

The script is being extended so that each player also makes a Shardforged Sword, which gets announced in world chat, and presses the megaphone when it should refuse. That is why the start items grow to include 100410002x10, which I expect are the materials for the sword. Because of that, the old blanket check that the button is never disabled now contradicts what I want to show. The disabled state becomes the thing I assert, and only at the right moments. I keep the server lines' order, and I add a check that no "refused" line appears in the server output. The client should stop these presses itself, so the server never gets a request it has to refuse.

On the server side, inside the per-name loop, I match an item announcement from each name. It names an item id of code 100010021 from place 920600001 and goes to 2 hosts on channel 1. I match the item id with \d+ because the instance number isn't stable. The count of four megaphone lines stays the same, so the announcements must be logged under a different prefix than "megaphone line". I believe they are, but the server's log wording still needs a look.

On the client side, the world tab slice currently runs from the last _btnTabWorld press to the end of the log. Once the script goes on to test the rest and the relogin, later dumps could repeat entries and break the count of four. So I cut the slice at the next "host> press _btnOption". For the announcement I match loosely: "went to … Forest of Beginnings … came back with … Shardforged Sword". The name line follows, containing the player's name, perhaps with decoration before it, so I don't anchor on brackets. The count of four uses the prefix with a quote and a space. Announcement text may not share that exact prefix, and I need to check this against a real dump, since an equal count depends on it.

For the limits I use InOrder. First comes writing "Too soon" right after a line, then "_btnAttribute is disabled" from the host. Then comes writing "One more word" after the last megaphone and a relogin that reads the bag anew, and disabled again. Finally comes a dump showing the button as "(disabled)". Ordering these pins down the cause of each refusal, not just that the button was disabled at some point.

The comment in the header gets a brief mention of the announcement. The test comments get updated to describe the rest and the used-up case.